The IFeatureRenderer interface now includes a write-only ExclusionSet property and a get_SymbolByFeature accessor. As a result, this renderer class in ESRI.ArcGIS.Carto no longer fully implements the interface, and the assembly fails to build. The class needs to satisfy the updated interface again so the build succeeds.

This class sits in ESRI.ArcGIS.Carto and, like the other classes here, declares its members as extern with MethodImplOptions.InternalCall. The runtime supplies their bodies. Its last region ends with a Label method that takes an IPlacedObject and has an out cancel flag. IFeatureRenderer is gaining get_SymbolByFeature(IFeature) and a set-only ExclusionSet of type IFeatureIDSet. The class probably implements that interface, and it has neither member, so the compiler will reject it until both are declared.

I'll add the two members as explicit interface implementations, not as public virtual members. That keeps them off the class's public surface. It also matches what the sibling renderer classes across Carto are getting. Both members are extern InternalCall, with the attribute placed on the setter for the property. I have no bodies to write. Other renderer classes elsewhere, for example in TrackingAnalyst and NetworkAnalyst, need the same treatment, and each one still needs a check for which of the two members it already has. A build of the whole solution is the real test here.